On Mono, after the program has been started and saved twice in a fresh user folder, the predefined waveform folder setting reads back empty, not its default folder. It should keep that default path across restarts so predefined waveforms still load.

The constructor today only reads this["PredefinedWaveformsPath"] into a local variable. The comment claims a read is enough to stop Mono saving the setting empty, but that does not hold. Mono's settings provider writes every user setting on Save, and a setting still on its default is written as an empty value. The folder is assigned only when it is missing, so it stays on its default and is saved as "". On the next start the empty value is loaded and kept. My fix is to assign the setting its own loaded value in the constructor. That makes it an explicitly set value, so Save writes the real path.

The other option the code suggests, making the setting application-scoped the way the function generator's FontApp and colours are being moved, does not fit here. The program assigns this folder when it is missing, so the setting needs to stay writable user scope. A test should point XDG_DATA_HOME at a new empty folder and simulate two starts. Each start creates the settings, assigns the recent project entries and saves. A third instance should then read RecentProject1 back and give PredefinedWaveformsPath as StartupPath combined with "PredefinedWaveforms".